In the daily activity window, the race entry routes through a small private helper that is called from just one place: the reply handler for the race-info pull. Fold that step into the handler so the flow reads in one spot. Players should notice no change.

Right now the race button in Window_DailyActivity registers a handler for NetCode_S.PullRaceInfo and then sends C2S_PullRaceInfo with RaceInfoType.None. When the reply comes in, the handler clears UIRootMgr.Instance.IsLoading, unregisters itself, and passes the stream to S2C_PullRaceInfo. It then calls OpenRace. That helper does one thing: it opens WindowBig_Race with CloseUIEvent.CloseAll and calls OpenWindow(RaceType.Race0) on it. Having a separate method for that one call only splits the flow across two places, so I'm putting the call directly in the callback and deleting OpenRace.

The order stays the same: the reply is applied before the window opens, so the race window still sees fresh data. It still closes every other window, and it still opens on Race0. OpenRace is private, so only Window_DailyActivity itself could call it; I should search that class for references before deleting it. If any exist, I can't delete it after all. A test should check that the window opens only after the pull reply has been applied, and that it opens on Race0.